The state machine builder no longer compiles, or at best is fragile: the name `StateMachine` inside the `Frame.Orchestration.StateMachine` namespace clashes with the Stateless library's `StateMachine` type. The build needs to work again. Loop variables over serialized sub-conditions should also use explicit types to match project style.

When the builder configures each state, it declares `stateConfiguration` as `StateMachine<IGameState, IGameState>.StateConfiguration`. The code lives in namespace `Frame.Orchestration.StateMachine`, so C# looks up `StateMachine` through the enclosing namespaces before it reaches a file-level `using Stateless;`. It probably resolves to our own namespace rather than the Stateless generic type, which breaks the declaration. I could rename the namespace, but that would ripple through every consumer. A using alias is another option, but it adds indirection for one line. Qualifying the name as `Stateless.StateMachine<...>` is the smallest fix and makes the intent explicit. Any other place that names the bare type inside this namespace probably needs the same treatment, and I should check for that.

While I'm here, `InstantiateComposedCondition` iterates `SubConditions` with `var`. I'll write `SerializableCondition` explicitly, and do the same in the Serializable namespace, which also uses `var` there. Behaviour doesn't change. The check is that the project builds and that the existing state-machine construction tests still pass.